The `DeviceProperty` enum uses inconsistent names across the Virgo code. The same device property appears under an uppercase name in one file and a different PascalCase name in another, such as `STATE`, `PumpDeviceStatus` and `PUMP_PROPERTY_FLOW` for pump state. Several names also do not describe what the property is. For example, the ready-monitor handler comments give ids 705 and 11573, yet the code names them after an injector and a conductivity pump. I want one consistent, descriptive set of names used everywhere, so readers can trust what each case handles. Runtime behaviour must not change.

Today this file switches on `DeviceProperty` in two places. The error-reporting method checks that `property` is not the unknown member. It then maps groups of properties to a module label such as "the degasser", "the pump" or "the amperometric detector". A leak property always produces "A leak was detected". Later, the property-changed handler routes integer values by `e.ItemId` to `MsmStateChanged`, `ReadyMonitorUpdate`, `CorrectPumpFlowIncrement` and the over/under-pressure and leak handling. It routes float values for the ids commented 109 and 110 through a culture-corrected `double.TryParse`.

The problem is naming, not logic. The uppercase members often describe something other than what the id carries. The case commented 11573 is called `COND_PROPERTY_PUMP_STATE`, the one commented 705 is `INJ_PROPERTY_STATUS`, and the one commented 109 is `PUMP_PROPERTY_MAX_FLOW`. Other files refer to the same ids by yet other names: `STATE`, `FLOW`, `PumpDeviceStatus`, `Injector1State`, `DegasSwitchState`. I plan to settle on one PascalCase vocabulary that names the device and the quantity. That gives `MSMState`, `VaDetectorHeaterInfoTolerance`, `ColumnHeaterTolerance`, `PumpFlowActual`, `PumpPressureActual` and `LeakAlarm`. The old names then go away rather than living on beside the new ones.

I am choosing not to add the new names as aliases and leave the old ones in place. Aliases keep the ambiguity, and a reader would still meet `STATE` in one file and `PumpState` in another. C# also rejects two case labels with the same constant value in one switch. Having both spellings around makes that easy to trip over once someone starts mixing them. A clean rename lets the compiler point at every stale use.

The main risk is the mapping itself. Each new member I use has to resolve to the same numeric id the old one did. Otherwise a case label silently starts matching a different property. I will check every pair against the enum definition rather than trusting the name, and the trailing numeric comments help here.

The grouping in the error switch needs particular care. For instance, the two conductivity cases become `ConductivityDetectorState` and `ConductivityDetectorState1`. The seven amperometric cases become `VaDetector*` members. If two of these turned out to share a value, the build would fail. If one fell outside its group, the error text would drift to "an unknown". The message strings, the leak shortcut and the unknown-property guard keep their present meaning. Only the identifiers they compare against change.

Every other user of the enum has to move in the same step. That includes the property requests issued per module with their per-type offsets and the status-object update handler. It also includes the pump start path, which reads the current state and flow through `GetIcProperty` and builds a `ReadyStateMonitor` with `Id` set to the pump-state property. The remaining references across the project still need a look once the old members are gone.

A test should pin the numeric value of each renamed member, so a later edit cannot remap an id without notice. It should also check that the error method returns the expected module label for a sample of properties, including the leak text and the "an unknown" fallback. Finally, it should check that the ready monitor is updated for the same ids as before, including the pump-flow path that corrects the increment before updating.